The feedback screen that summarises a player's results builds its messages, such as the third-ball-attack success count and the percentages shown in TextBox7 and TextBox4, by calling a Visual Basic runtime conversion helper on every number it embeds. This form is plain C#, and the dependency exists only for these conversions. I want the form to stop relying on that Visual Basic compiler-services namespace so it reads and builds like ordinary C#. Every message must stay exactly the same, including the counts, the percentages and the line breaks, for each player-type and strategy combination.

Right now each branch of the form, each pairing a RadioButton1–3 style choice with a RadioButton6–9 strategy choice, sets TextBox7 to one long concatenation. That text reads Form1's san, pa1, fo and pa2 values, and each one goes through Conversions.ToString before it is joined to the Japanese fragments. The ss2a branch does the same with ss3 and ss3a when it fills TextBox4. That helper is the only reason the file imports Microsoft.VisualBasic.CompilerServices.

In C#, joining a string to any value with + already turns the value into text, so the explicit helper adds nothing here. My plan is to drop the import and give the fields to the + operator directly. I could also call .ToString() on each field or rewrite the messages with string interpolation. Both would touch more of each line, and interpolation would change how these long, repeated expressions are built. Plain concatenation keeps every literal fragment and the order of the pieces the same, so the output is easiest to compare with what users see today.

Removing a call means removing its closing parenthesis. In the TextBox7 expressions each piece loses one closing paren along with the opening paren of the call, so the opening run of parentheses at the front still matches what remains. I need to recount carefully so the expression still parses, and so the grouping still produces the same left-to-right string. The same applies to the two TextBox4 assignments, where ss3a sits inside a nested group that ends with the "％)" literal. The literal text, including the full-width percent sign and the \r\n breaks, has to stay exactly as it is.

The one real risk is formatting. I still need to check the declared types of san, pa1, fo, pa2, ss3 and ss3a on Form1. If they are integers, default conversion and the VB helper give the same digits. If some are double or decimal, as the percentages might be, I should confirm that default ToString under the current culture gives the same text the helper did. Something like a fractional percentage or a decimal separator in a non-Japanese culture could differ. If any field turns out to be an object or nullable type, concatenation would render null as an empty string, and I should check whether the helper did the same.

This file must not use anything else from that namespace once the import is gone, or the build will fail. I also need to look at whether the project still needs its Microsoft.VisualBasic reference for other things, such as the SB41.My.MyProject.Forms accessor these lines use. I won't remove the reference until that is checked.

A test should set known values on Form1, select each style and strategy pair, and compare TextBox7 with the exact expected string. It should do the same for TextBox4 in both the ss2a below-50 and not-below-50 branches. Cases worth fixing in place are zero counts, a percentage of 100, and, if the fields are floating point, a non-integer percentage under a culture that uses a comma as the decimal separator.